Exporting the accumulator list over an existing, larger file leaves the old file's trailing bytes in place, so the saved list is corrupt and cannot be imported back cleanly. An export should leave exactly the new data in the file. Import should also stop holding the file open while the list is processed.

The export handler serialises the list through alc.putOnList into a byte array, then opens the target path with FileMode.OpenOrCreate and writes from offset 0. OpenOrCreate does not truncate, so if the existing file is longer than the new data, its tail survives after our bytes. A later import reads fs.Length bytes and hands all of them to takeFromQueue, which then parses that garbage. Switching to FileMode.Create replaces the file and truncates it to zero first. I prefer that to calling SetLength after the write. Deleting the file beforehand would also work, but Create is one step.

On import the stream stays open through takeFromQueue and refreshList. If either throws, the catch shows a message and fs.Close is never reached. Once the bytes are read nothing needs the stream, so I close it right after the Read. A test should export a long list, then a short one to the same path, and check that re-importing gives exactly the short list.